When one account signs out and another signs in on the same window, the picture in the user strip at the top of the main window can still belong to the previous account. If the new account has no profile picture, the old picture stays there. The strip should always show the signed-in account's own picture, and show none when that account has none. Otherwise a second user sees someone else's face as their own. The sign-in/sign-out test should cover this case too.

The refresh of the top strip in the main window updates the account status and the status line. It then asks `appCenter.getUserThumb()` for the current account's thumbnail and passes it to `pnlTopMenuUser.setTempAvatar` only when the thumbnail is not null. When the thumbnail is null, the strip keeps whatever image it had. That is harmless for the first account of a session. But the window survives sign-out: `DoLogout` hides it and a new login form appears. If the next account has no picture, the null check leaves the previous account's picture in `picAvatar`. The fix is to pass the thumbnail through unconditionally, null included, so the strip follows the account. I still need to look at `setTempAvatar` to confirm it accepts null and clears the image rather than throwing.

Clearing the strip on logout instead would be a different fix. It would hide the stale picture, but it spreads the responsibility. The refresh already exists to make the strip match the current account, so making it honest about "no picture" covers every path that reaches it, not only sign-out.

For the test, I extend the existing sign-in/sign-out scenario rather than writing a new one, because it already drives a real logout and the follow-up login form. After the chat step, alice saves a picture on the profile page. That means opening `itemSub1` under `subMore`, finding `pnlPersonalData`, pressing `btnEditProfile`, choosing a file and pressing `saveButton`. The test then waits up to 15 seconds for `getUserThumb()` to become non-null, goes back to contacts and records whether the strip shows it. After the existing logout checks, it signs in as bob through the new login form. It then polls for up to 10 seconds until the strip is empty, and reports whether a picture remains. The expected string gains "picture saved: on the strip" and "bob: no picture on the strip".

The profile test elsewhere already chooses a picture through reflection on `openFileAvatar` and `openFileAvatar_FileOk`, and it reads `picAvatar` inside `pnlTopMenuUser` directly. I move both into shared internal helpers there and call them from both tests, so the two stay in step. The strip check must run on the window's thread, so I wrap it in `form.Invoke`.

There are two edge cases to watch. First, alice's picture must actually reach the strip before logout; otherwise bob's check proves nothing. That is why the first assertion requires "on the strip" and the save step waits for the thumbnail. Second, the bob loop waits for the picture to disappear. A pass therefore means the strip cleared within the window, which depends on bob's sign-in running the refresh. If it never clears, the result text says so instead of hanging.